The enemy speed-up script hardcodes the starting speed of 3 and the wave size of 10, while the enemy controller already defines these values privately. If one side is tuned and the other is not, they drift apart. Both scripts should use a single shared definition.

Right now Enmy_Changer seeds its static speed with 3f, and Restart resets both the factory and that field to 3. When the changer speeds enemies up, it passes 10 as the second argument to ec.ResetFactory. EnmyController already declares START_SPEED = 3f and WAVE_COUNT = 10 as private constants, so the same tuning lives in two places. The fix is to make those two constants public and have Enmy_Changer reference EnmyController.START_SPEED and EnmyController.WAVE_COUNT in the field initializer, in the ResetFactory call and in Restart. I prefer this over copying the constants into Enmy_Changer, because a copy would just be another duplicate.

The doc comment that says Restart sets speed back to 3 still holds for now, but it will go stale if the constant changes. Behaviour should stay identical, since the values are the same. A test should check that after Restart the speed equals START_SPEED, and that ResetFactory receives WAVE_COUNT.